In the view model that saves a detail's large image, the local names are misleading. The downloaded bytes are called imageDate, and the returned path is called savedImage. Readers can misread what each value holds. The names should say what the values are, with no change in behaviour.

Right now the save flow downloads Detail.LargeImageUrl through ILocalFileProvider.DownloadImage and keeps the result in imageDate. It returns early when that is null, and the finally block still clears IsBusy. It then passes the value to SaveFileToDisk under the file name taken from the last URI segment. It checks the returned string with string.IsNullOrEmpty to pick the success popup. "imageDate" looks like a typo for data and wrongly suggests a date. "savedImage" hides that SaveFileToDisk returns a path. I'll rename them to imageBytes and savedPath. The photo view model already uses savedPath, and its own download result, now called filePath, also becomes imageBytes, so both save paths read the same way.

This is a rename only. The null check, the empty-string check, the file-name derivation and the popup text all stay as they are. The success popup call still sits on one line with its closing brace. I'm leaving that formatting alone to keep the edit minimal. No test needs to change. The existing behaviour around a null download and an empty saved path should simply still hold.